When a parallel operation is started with a progress log, the modal progress window opens before the bar's range is set and before any work is queued. The work may not start while the window is up, so the bar can sit still or show a wrong scale. The window should appear only once the work is actually running, so it shows real progress.

Today StartParallel calls Start, then immediately calls OpenProgress with LogProgressOpenModal. Only after that does it set LargeProgress.Min to 0, Max to the item count and MoveProgress to false, and then queue the work on LogAdviseThreading.Pool. A modal open probably does not return until the window is dismissed, or at least pumps messages on the caller. If so, the items are not queued while the dialog is showing, and the bar shows whatever range it had before Max was set. Moving the OpenProgress call to just before the return fixes both problems: the range is configured and the work is already on the pool when the window appears.

I am keeping the call itself and its options as they are, and I am changing the summary comment from "before" to "after". A test should check that work runs while the modal window is open, and that one advance per finished item takes the bar to its maximum. I also still need to check that items finishing before the window opens do not lose progress updates or close the log early.